The search code in the cost-centre lookup form needs some tidying, with no change in behaviour. A local variable holding the processed search text has a vague name, and `System.Drawing` is imported twice at the top of the file. Both make the file harder to read and maintain. The search should keep matching exactly as it does now: a number search finds the text anywhere in the number, and a name search is a prefix match.

Right now the search handler builds the LIKE pattern in a local called `mstr`. It upper-cases the text from `textBoxSuchen`, turns both "*" and "." into "%", and doubles single quotes. For `cboSuchFeld.SelectedIndex == 0` it appends a match on UPPER(KOSTNR) with "%" on both sides. Otherwise, including no selection (-1), it appends a prefix match on UPPER(KOSTBEZ). Then it orders by KOSTBEZ. The name `mstr` says nothing about what the value holds. Renaming it to `sSuch` matches the German prefixed naming used elsewhere, such as `sPfadName` and `sDateiname`. I'm deliberately not reworking the string building into parameters or anything else here. This is a naming cleanup, and the wildcard and quote handling should stay character for character the same. The duplicate `using System.Drawing;` is harmless but noisy, so one copy goes.

The rename has to reach every use: the three transformation steps and both LIKE branches. A missed one would not compile, so the compiler guards that part. A test should confirm the generated SQL is unchanged. "ab*" should give a pattern of "AB%", "O'N" should become "O''N", "12" on the number field should wrap as '%12%', and "MA" on the name field should end up as 'MA%'. I'm doing similar cleanups in sibling forms in the same pass, such as the redundant path temporaries and the duplicate label clearing.